The customers' shared filter control (uscManutencao_Clientes_Filtro) has no test around how it builds its stored-procedure call. The customer views rely on it in two ways. It must always send both of its parameters, with DBNull when nothing is chosen. It must also report whether any choice actually narrows the list, because that answer decides when the views ask for confirmation before loading every customer. A regression in either would pass unnoticed. The G18 test class should pin both behaviours, and its description should mention this filter alongside the destinations list it already covers.

G18Tests currently covers only the destinations list of a sales-order item position: one key kept once whatever its case, and removal by key. Its summary says nothing about the customers' filter. The filter's contract matters to the views. CALTARIX_Montar_Stored_Procedure takes a procedure name and hands back a stored-procedure object plus an out flag, and the views probably use that flag to decide whether to warn before an unfiltered load. I want that contract written down as a test in this class.

The test should build uscManutencao_Clientes_Filtro inside a using block, like the existing test does with its control. It first calls the method with "sp_uscManutencao_Clientes_Movimento_Atualizar_Grid" on the empty filter. There I expect the flag to be false and exactly two parameters, "@Cust_Pkey_IN" and "@Cliente_Sell_Pkey_IN", in that order, both with DBNull.Value. Checking the names as an ordered array pins both the count and the sequence. That guards against a parameter being left out just because it is empty.

To cover the narrowing case I need a customer selected. The customer sub-filter lives in the private field caltarixFiltro_Clientes, typed as CALTARIXFiltro_Cliente_Persistencia_Multi, and no public setter exists for it. Driving the UI would be far heavier, so I read the field by reflection with Instance | NonPublic binding and call CALTARIX_Adicionar_Valor("000042", "42", "Cliente de teste"). This ties the test to the field name, which I accept; a rename fails loudly. After that, the same call should return a true flag, and "@Cust_Pkey_IN" should carry the key. I assert with Contains on the converted value rather than equality, because the IN-list format (separators, quoting) is not something this test should freeze. "@Cliente_Sell_Pkey_IN" must stay DBNull, so selecting one dimension does not leak into the other.

The test needs using directives for System, System.Linq, the Manutencao_Clientes namespace and BriveVan.Componentes.Filtros; System.Reflection is already imported. I will also extend the class summary to describe the filter's guarantee. No production code should need to change. If an assertion fails, that is a real defect to look at separately, not something to bend the test around.